Device connections are held open with no limit. Each device type's connection settings say whether the program should hold the connection and for how long. Once that time is up, the device should drop to a user-forced disconnect until the user connects it again, and the view should show how long the device has been connected. Several related gaps should be fixed with it:

- The autodownload flag should follow the autodownloader's own configuration.
- Reopening a configuration should reuse its tab.
- Closing a configuration that is in edit mode should end edit mode on the device.
- A rename should report the new name.
- Device types without a service mode or configuration files should not need empty overrides.

The base device view model treats every device as a controlled connection. `IsControlledConnection` is a virtual that returns true. The only timing it keeps is `LastConnectionTime`, which `RefreshConnectionTime` stamps with `DateTime.Now`. Nothing ever ends a connection on time. The program settings already carry connection settings for each device type, with an `IsControlledConnection` switch and a `HowLongHoldConnectionTime`, but this class never reads them. So the per-type policy has no effect, and the user cannot see how long a device has been connected.

I will add a private `ConnectionSettings` lookup. It switches on `Type` and returns the connection settings of the matching properties from `PropertiesByDeviceModel`, and null for unknown types or missing settings. `IsControlledConnection` then becomes a plain read of those settings. Setting `IsConnect` to true records `connectedSince`. `ConnectionTime` is the time since then while connected, and zero otherwise. `RefreshConnectionTime` is probably called periodically. It does nothing while disconnected, raises a change for `ConnectionTime`, and disconnects once `ConnectionTime` reaches the hold time. It sets `IsForcedDisconnected` before clearing `IsConnect`, so the ping does not reconnect the device on its own. A hold time of zero or less means no limit, because the check needs a value greater than `TimeSpan.Zero`. Since `IsControlledConnection` stops being virtual, any subclass that overrides it needs a look.

The autodownload flag is currently pushed in as a bool by whoever calls `RefreshAutodownloadState`. I would rather the device answer for itself. It should read `AutodownloaderConfigurator.Instance` under its `loadingLocker`. It is true only when the configurator is loaded, has a `Conf`, and some device conf's `ConnIdent` equals ours by `EqualsConn`. The setter raises a change only on a real change, so periodic refreshes do not cause needless UI updates. Callers of the old signature must be updated.

The configuration tab is removed and re-added by type each time, and closing it leaves any edit mode running on the device. I will keep the tab in a `configurationTab` field. When it is still in `tabs`, `ShowConfiguration` swaps in the new content, updates the header and selects it. An internal overload of `CloseConfiguration` takes the tab, the controller and whether to remove the tab. It stops the `IConfigurationWithEditModeProcess` when that controller is in edit mode. It clears `ConfigurationGUIController` only if it is the same controller, and clears the field only when the removed tab is the tracked one. This lets a caller end one configuration but keep the tab for the next. `GoToServiceMode` and the decode, init-GUI, save and encode methods become virtuals with empty or false defaults, so device types without those features drop their stubs.

Several contracts change, and each needs follow-up. `DeviceId` now means the cloud's id, an `int?`. Bindings to the old model-and-serial string need a look, and `SerialNumber` and `WasRefreshedDeviceInfoData` stop raising changes for it. `OldCommApiCode` becomes a string name, with a separate `IsOldCommApi` flag. `NewDeviceNameEvent` carries the new `Desc` in `NewDeviceNameEventArgs`, so subscribers change signature. The ping's completion no longer sets `IsConnect` and clears `IsGettingDeviceState` in the base class. Each subclass's `pingProcess_CompletedEvent` must now do both after taking its state data, probably so it can also fill the new `fw` field first. That is why `IsGettingDeviceState` gets a protected setter.

Tests should pin down the following:
- A connected device of a controlled type is force-disconnected once `ConnectionTime` reaches the hold time.
- A zero hold time, an uncontrolled type, or missing settings never disconnects.
- `RefreshConnectionTime` while disconnected does nothing.
- `IsAutodownload` matches the configurator, including when it is unloaded.
- Opening a configuration twice leaves one tab.
- Closing in edit mode stops the edit-mode process.
- Renaming delivers the new name.